When the rankings hold more entries than the save limit, saving keeps the first ones in the list. The list is ordered from lowest score up, so the best scores, including a new high score, are dropped. Saving should keep the best scores instead.

Today the loop over classificaPunti writes index i into "score" + i for each i below SCORES_NUMBER_MAX and skips the rest. The list runs from the lowest score upward, so once it grows past the cap, the entries left out are the top ones. A fresh 5000 added to a full table would never reach storage. Slots past the list's length keep their old values, and that does not change.

The smallest fix is to leave the loop and slot numbering as they are and shift the read index by Math.Max(0, Count − SCORES_NUMBER_MAX). Then the lowest surplus entries are skipped and the highest land in the top slots. When the list is at or under the cap, the offset is zero and nothing changes. I could reverse the order or trim the list first, but either would change how slots are laid out for other readers.

A test should fill every slot, add a higher score, and check three things:
- the new score ends up in the last slot,
- the old lowest entry is gone,
- the slot just past the cap stays empty.